The TelviRio plugin no longer builds against the shared data-processing base library. That library has settled on one naming convention for its enums. The filter result values are now OMIT_OBJECT and PROCESSOBJECT. The unknown vendor device is VendorDeviceID.UNKNOWN. Pixel formats such as Mono12Packed and Mono16 are now upper-case. This plugin still uses the old per-plugin spellings, so it fails to compile alongside the other reorder and corrector plugins that already follow the convention. The plugin should compile again and accept or drop packages exactly as it does today.

Right now the filter method in this plugin rejects a package in four cases and returns DROPPED for each. The cases are: fewer than 8 data bytes, a header revision other than 3, a vendor device other than EVVOVIK_Theraview, and the else branch. Otherwise it returns ACCEPTED. The processing path checks whether the stored VendorDeviceID metadata still equals UNKNOWN_VENDOR_DEVICE_ID before it records the header values. The pixel-format switch branches on Mono12Packed and Mono16. Every one of these identifiers comes from shared enums, and those enums now spell them differently. The other plugins in the same move are switching from their own old names, such as ignored/accepted, DropDataObject/ContinueWithDataObject and Accept/Drop, to OMIT_OBJECT and PROCESSOBJECT. That points to the base enum having been unified, and this file has to follow.

The fix is a straight rename, one-to-one. DROPPED becomes OMIT_OBJECT, ACCEPTED becomes PROCESSOBJECT, UNKNOWN_VENDOR_DEVICE_ID becomes UNKNOWN, and the two pixel formats become MONO12_PACKED and MONO16. I am not adding aliases or a local mapping layer. Aliases would keep the split naming alive, and every other plugin is moving to the shared names directly. The logging, the byte-length check, the revision check and the buffer math all stay the same.

Mono16Box and Mono16Bridge still appear in the same fall-through group as MONO16, with the default. I need to check whether they were renamed in the enum as well. If they were, this file will still fail to build, and they would need the same treatment. The metadata read also depends on UNKNOWN keeping the meaning of "nothing stored yet". The header values must still be written only once, by the first package. I should check that the enum's underlying values match, since the stored metadata could compare against persisted numbers.

A test should pin the filter outcomes. A package under 8 bytes, a revision other than 3, and a wrong vendor should each give OMIT_OBJECT. A valid Theraview revision-3 header should give PROCESSOBJECT. A second test should show that the first processed package stores VendorDeviceID and PKGRevision, and that later packages do not overwrite them. A third should check that MONO12_PACKED input still reads width × height × 1.5 bytes.